The generated bindings for SortedList and its nested Callback, and likewise for RecyclerView and RecyclerView.Adapter, carry "Metadata.xml XPath class reference" comments above each class. These comments clutter the expected output. The generated code should contain only the Register attributes and the class declarations, with no XPath comments.

Right now each generated class in this file is preceded by a comment that gives its Metadata.xml XPath. For SortedList that is path="/api/package[@name='android.support.v7.util']/class[@name='SortedList']", and the nested Callback gets a similar one. The RecyclerView and Adapter classes in the other expected-output file have the same kind of comment. This output is probably compared against what the generator writes. So once the generator stops emitting these XPath class comments, every expected file with them has to lose them too, or the comparisons will fail.

I'm deleting only the comment lines. The Register attributes with DoNotGenerateAcw=true, the base types, the abstract modifier on Callback and the empty protected constructors all stay exactly as they are. The more files that also carry these comments still need a look, so that none keeps an XPath comment. A test should pin down that a nested class, such as SortedList.Callback, also comes out with no comment.